On devices whose locale uses a comma as the decimal mark, remote settings that carry dot-decimal values are misread. Car cash multipliers, daily gift frequencies and country CPMs fail to parse or come out wrong. Remote values always use dots, so parsing should ignore the device's locale.

RemoteCarStatsDB parses each car's CASH_MULTIPLIER with a plain float.Parse, so it follows the current culture. On a device where "," is the decimal separator and "." is the group separator, "1.5" probably parses as 15 or throws, and the whole car row goes wrong. The remote format always writes dots, so I pass CultureInfo.InvariantCulture to that parse. The integer fields (Price, FreeGiftValue, GiftMinValue and the rest) don't depend on the decimal mark, so I leave them alone. The same bare float parse sits in RemoteCarStatsDBv2, in RemoteDailyGiftFrequencies, and as a TryParse in the CPM parser. All of them get the invariant culture, and the CPM comment gets updated to match.

Setting the culture per call is better than switching the thread culture globally. It keeps the fix local and doesn't change how the rest of the app formats numbers. Tests should switch CurrentCulture to a comma-decimal culture, parse "1.5", and assert 1.5f comes back for the car multiplier, the gift frequencies and the CPM. The culture should be restored afterwards.